When the gateway server program starts, it does not bring back the device passwords that were stored before. Any user list held in memory is gone after a restart. A device that registered and set a password in an earlier run should still be held to that password after the program restarts. Today the stored password does not hold across a restart. The server should load the stored users at startup so that authentication works the same before and after a restart.

The main form's load path currently starts the gateway on TEMP__GatewayPort and calls SignalAndLog.Read_TenantPrefix, then walks the tenant prefixes. Nothing in that path makes sure the user/password table exists, and nothing fills Replication_DB.All_UserList from the database. A fresh process therefore begins with an empty user list. Registrations from an earlier run probably persist in the database, but the authentication logic never sees them after a restart. A device sending a wrong password is then probably treated like a new registration instead of being rejected.

My fix is to have the load path, right after Read_TenantPrefix, ensure the user-password table is in place and then initialise the in-memory user list from it. I'll use SignalAndLog.CheckTable_UserListPassword and Replication_DB.InitUserList for this. The table check has to come first so that a first-ever start with an empty database does not fail when loading. I prefer loading once at startup over changing the authentication code to query the database directly. The rest of the code already relies on All_UserList as the source of truth.

For the test, I'll extend G1. I'll factor the form startup into a helper. ClientRegisters will take an optional password: it sends the DEVICEID/RCCVVERSION/AUTH line and returns the Auth_Proc answer. The first run should answer "Registry" for "pw1". After closing the form, I'll clear All_UserList to simulate a new process and start the form again. Sending "wrong" must then yield "Failure", which shows the stored password was reloaded. With no password given, the helper keeps its old behaviour of only checking the tenant prefix reply.